The `Contenu` and `AddIcon` property getters in this control cast the result of `GetValue` to `object`. `GetValue` already returns `object`, so the casts do nothing and make analyzers warn about redundant casts. Please remove that noise without changing how the properties behave.

The `Contenu` and `AddIcon` properties are plain dependency-property wrappers. Each getter returns `GetValue` on its registered property, wrapped in an `(object)` cast. The property type is `object` and `GetValue` returns `object`, so the cast is an identity conversion. It produces no runtime check and no change in the compiled result, but it does trigger redundant-cast warnings. I am dropping the cast and leaving the setters and attributes alone. Nothing gets cast to a more specific type, because these properties are meant to hold arbitrary content and icons.

This cleanup probably goes along with similar edits elsewhere in the project, but each one stands alone. There is no edge case. Null values and values of any type come back exactly as before, and binding and designer serialization don't depend on the getter body. A behavioural test has nothing new to check. At most, an existing test that sets `Contenu` and `AddIcon` and reads them back should still pass, and the build should no longer report the redundant cast.